The deco-penalty code in the room-buying message and the tile-usage percentage calculation carries explicit float casts that add nothing, which makes the arithmetic harder to read. Tidy these expressions so they read plainly while producing exactly the same numbers and messages.

When the next deco penalty blocks a room purchase, the message rounds `m_NextDecoPenalty - 100f` up by truncating to `nc` and incrementing it if `(float)nc < fc`. Comparing an int with a float already promotes the int, so that cast is noise. In the percentage calculation, `(float)(100 * nUse) / (float)nTotal` also casts the numerator. Because the divisor is already float, the integer product is converted anyway. I'll drop both redundant casts and keep the cast on `nTotal`, since it is the one that forces float division.

Behaviour has to stay identical. `100 * nUse` is still integer multiplication before conversion, exactly as it is today, so any overflow behaviour is unchanged. An `nTotal` of 0 still yields infinity or NaN, as the comment says, and rounding at exactly 112 still gives 12. A test should pin down those values: 30 of 120 tiles with a 20 buff gives 20, and penalties of 112 and just above 112 give 12 and 13.